The test helper's Checkout posts the payment form to a hard-coded gateway address. It does not use the action the page actually wrote on the payment form. Tests should follow whatever address the page gives, and should be able to check that address through the Application helper instead of slicing the page themselves.

Right now Checkout posts PaymentForm to a fixed local checkout URL and then presses Pay or Cancel on whatever page comes back. PaymentForm itself is built by cutting Browser.Page from the point where "<form id=\"rzpForm\"" starts and reading the hidden fields. The action of that same form is ignored. So if the page ever writes a different gateway address, Checkout still posts to the old one and the tests hide the mismatch. The saving test already works out the action inline with the same IndexOf slice.

I want the slice done in one private property, PaymentFormHtml, with PaymentForm and a new public PaymentFormAction both reading from it. Checkout then posts to PaymentFormAction. The existing test can assert on application.PaymentFormAction and still expect the same checkout address. If the page has no rzpForm, IndexOf returns -1 and the range fails, just as PaymentForm already does. I'm also adding a test that saving again replaces the unpaid application. It needs AdminPage and Row made internal.